The QTX export mapper no longer compiles. The geometry and measuring-mode enums it switches on have been renamed to standard terminology: transmission, and M0/M1/M2 with cutoff suffixes. Export should go on writing the same QTX tokens ("%T", "UV Inc", "UV 400" and so on) under the new names.

Today QtxExportMapper maps GeometryTypeEnum.Transmittance to ("%T", null). MapFilter maps MeasuringModeEnum.ConsCalOff, ConsCalOn, UV400, UV420 and UV460 to "UV Inc", "UV Cal", "UV 400", "UV 420" and "UV 460". Those members are being renamed across the domain: Transmittance becomes Transmission, and the measuring modes become M0, M1, M2_400, M2_420 and M2_460. The related mappers are moving to the same M-series naming, so this file must follow or the build breaks. I keep the mapping a plain one-to-one rename. Each case keeps its existing QTX string, D8Sci and D8Sce stay as they are, and the fallback still throws UnsupportedMeasurementConditionException.

The mapping ConsCalOff→M0 and ConsCalOn→M1 is the one worth checking. A test should pin each enum member to its exact QTX token, "UV Inc" for M0 and "UV Cal" for M1 in particular. It should also check that an unmapped member, probably the new Wildcard value, still throws rather than exporting something silently.